The managed wrapper class `automesh2dui` is hard to read. Each file-path and name method takes three lines to hand a string to the native layer. It converts the string with `Marshal.StringToHGlobalAnsi`, stores an `nint`, calls `ToPointer()` into a throwaway `sbyte*`, and only then calls the native function. The allocation and release calls carry casts such as `(ulong)8` and `(void*)ptr` that the compiler does not need. I want this class tidied into plain, idiomatic C# that reads like the rest of the wrapper code. Every public method must keep its current behaviour and signature, so callers see no difference.

Right now almost every string-taking method in `automesh2dui` has the same shape. `ImportDxfFile` through `Save9NodeMshToFile`, plus `AddADomain`, `SetDomainName`, `AutoMeshForBeam1` and `AutoMeshForBeam2`, all follow it. Each calls `Marshal.StringToHGlobalAnsi`, keeps the result in a local `hglobal`, converts it with `ToPointer()` into a second local, and passes that local to a `Module1` entry point such as `bkt`, `bkm` or `bfl`. The methods that take another `automesh2dui` work the same way. They copy `amg.amg2d` into a local `ptr2` before calling `bie` or `bid`. None of these locals is used again, so they are pure noise.

The constructor and the dispose path have the same problem on a smaller scale. `Module1.@new((ulong)8)` and `Module1.delete((void*)ptr, (ulong)8)` spell out conversions the compiler already does on its own. The constant 8 converts implicitly to `ulong`, and a `CAutomesh2DUI*` converts implicitly to `void*`. The casts suggest something unusual is going on when nothing is. Other wrapper code is being tidied the same way, for example by dropping `(object)` from `GC.KeepAlive(this)` and the `(void*)` on `OperatorDelete`. This class should match that style.

My plan is to fold each conversion straight into the argument list, as `(sbyte*)Marshal.StringToHGlobalAnsi(x)`, and to pass `amg.amg2d` directly. An explicit conversion from `nint` to a pointer type is legal in C#, so the intermediate `ToPointer()` call adds nothing. I considered a small private helper that marshals a string and calls a delegate. I decided against it because the native entry points have different arities, and a helper would hide which overload of `bkm`, `bkl`, `bkk` or `bid` is chosen. The inline form keeps each method one readable statement and leaves overload resolution visible.

The edge cases are about evaluation order and exceptions. C# evaluates arguments left to right. In the `bid` overload that takes a layer name, the string is still marshalled before `amg.amg2d` is read, so a null `amg` still throws only after the allocation, as it does now. That call stays inside the existing `try` with its `flag`/`finally` handling, so the cleanup semantics there do not move. The `amg2d` field of `this` is now read before the marshal call rather than after. Nothing between those two reads touches the field, so the value is the same.

I am deliberately not changing how long the marshalled memory lives, or any `Module1` signature. Whether these HGlobal buffers should be released after the native call is a separate question that still needs a look. Mixing it into a readability pass would make review harder. I also need to check that every `Module1` overload still binds to the same target once the argument is an inline cast expression rather than a typed local. This matters most for the pairs of overloads that differ only by a leading `int`.

A test should pin down that nothing observable changes. It should construct and dispose an instance, then round-trip a DXF or mesh file through `ImportDxfFile` and `SaveMshToFile`, with and without a domain number. It should call `SetDomainName` and read the name back. It should also exercise the `bie` and `bid` paths with a second instance, including passing null for `amg`. That call should still throw where it does today and leave the object usable afterwards. Return codes from the native layer should be identical before and after.